The recording status comparison always returns E_FAIL to its callers, even when the comparison finishes normally. When a recording stops, it is also handled as a plain end of recording, whether or not it matches a failed recording. A stopped recording that matches a fail record should be reported as interrupted. One with no local match should be left to the fail record request, and successful comparisons should report success.

At the end of the comparison, `result` is never set to success on the normal path, so callers see E_FAIL after the status-change event fires. Setting `result` to `VNTERRORCODE.S_OK` just before returning is enough for that part. In the synchronous stop branch, the next schedule is looked up with `GetNextSchedule(device, src.tvTimerInfoStatus.nowId, enUpdateType)`. That branch is specifically about the recording that just stopped, so the lookup type there should be `UPDATESERVICE.EVENT_RECORD_END` explicitly rather than whatever the caller passed in.

The asynchronous path adds `recSchedule` to `_updateDeviceList` and raises `RecordStatusChangeEvent` with `enTempUpdateType` unchanged. When that type is EVENT_RECORD_END, I check `IsExistInNgList(device, recSchedule)`. If there is no local fail-record match, I return without adding the schedule or raising anything, because the fail record request is expected to report the outcome. If there is a match, I change the type to EVENT_RECORD_INTERRUPT before the existing remove-then-add. I reuse the existing ng-list lookup instead of adding a new one so the sync and async paths agree. Tests should cover three things. A normal comparison returns S_OK. An async end with an ng match produces an INTERRUPT event. An async end with no match produces no event and no list entry.